In the customer lookup, the query parameter for the customer number is held in a local called proc_id, a name that has nothing to do with what it carries. It should be named for what it holds, so the lookup reads clearly.

The customer lookup builds a SELECT against [dbo].[RM00101] filtered on [CUSTNMBR] = @CustomerNumberParam. It creates the parameter from the command, sets its name, DbType.String and the customerNumber value, and adds it to cmd.Parameters. The local holding that parameter is called proc_id, which suggests a procedure id rather than a customer number. A reader has to check the ParameterName to learn what it is. The same kind of mismatched name shows up in lookups for sites, items, payment terms and sales territories, which use proc_id or scheduleIdParam, so I'm renaming those too.

I'll rename the local to customerNumberParam, so it matches the SQL placeholder. That is the pattern the other lookups get as well. This is a local rename only. The parameter name string, type, value and query text stay exactly the same, so behaviour does not change. Nothing outside the method refers to the local. A build and the existing lookup tests should be enough; no new test is needed.